The example CRM host cannot serve the voice profile pages. The library now has a voice area where people rewrite text in a profile's voice, talk with a coach, and check and apply updates to a profile. None of its services are registered in the example host, and the host has no setting for where the agents service lives. Opening those pages in the example app, or in the tests that build it, therefore fails. The host should wire up everything the voice pages need, pointed at an agents service named in configuration.

ExampleHost's service setup registers the auth state provider, the scheduling preferences repository, the CRM API client and two HTTP clients. One goes to NoteStream:BaseUrl and the other goes to StandIns:ServerUrl for the message dispatcher. The new voice code in TELTATRO.CRM.Infrastructure.Voice expects its runners to come as typed HttpClients whose base address the host sets. That is what VoiceAgentRunner's comment says. They post to relative paths such as "agents/voice/rewrite" and "agents/voice/coach". So the host has to provide a base address, and it needs a trailing slash, or the last path segment gets dropped when the relative path is resolved. I'll read Agents:BaseUrl, trim any trailing slash and add one back, the same way the NoteStream and StandIns addresses are built. I'll build the Uri once and share it across VoiceRewriteRunner, VoiceCoachRunner and VoiceUpdateReviewRunner.

I'll register VoiceProfileRepository and VoiceProfileAmendmentCommands as singletons. The commands take the repository in their constructor, so the repository must live at least as long as the commands. Whether the repository is really fine as a singleton depends on how it reaches the database, so that still needs a look. The pages also probably render coach replies, which are markdown, so IChatMarkdownRenderer with ChatMarkdownRenderer goes in as well. It needs the TELTATRO.Agents.Client using. The doc comment should list Agents:BaseUrl with the other settings.

If Agents:BaseUrl is missing, the null-forgiving access throws as soon as the services are registered. That is earlier than for the other URLs, which are read only when their clients are created, so the tests' configuration has to supply it. A test should resolve each runner and check that its BaseAddress ends in "/". It should also check that the amendment commands and the renderer resolve from the container.